The command codes that the client writes at the start of each request to the device service are bare integers (4 for listing devices, 5 for install, up to 24 for debug forwarding), and the service's dispatch switch matches on the same bare integers. Nothing ties the two sides together, so reading or changing a command means cross-checking numbers by hand, and one typo silently sends the wrong operation. I want every request and the dispatch to refer to commands by name from a single shared definition. The bytes on the wire must stay exactly the same.

Today every client helper in this file follows the same pattern. It gets the stream from the TcpClient, calls Utility.Socket.Begin, writes a literal integer command code with WriteInt, writes its fields (GUIDs, strings, ints) in a fixed order, and calls End before reading the reply. The codes run from 4 to 24. ListDevices sends 4, Install 5, and so on through ResponseEndPsmApp at 16. GetLog is 18, ClearLog 19, GetErrStr 20, SetAdbExePath 21, Version 22, KillService 23 and DebugFwd 24. No helper here sends 17. On the service side, the switch over CommandNumber uses the same literals to pick the ServerCommand handler. The only link between the two sides is that someone typed matching numbers in both places.

That is the real problem. The protocol's vocabulary is spread across two files as magic numbers. The comment on Install even says "command code 5" in prose, so a renumbering would leave that comment stale. A single named enumeration, which I'll call Type, gives both ends one source of truth. WriteInt((int)Type.Install) reads as what it is, and the compiler catches a misspelled name, which it cannot do for a wrong integer.

I considered named integer constants in a static class. An enum fits better because it groups the commands as one closed set. The cast to int at the write site is cheap. The switch can use the cast enum values as case labels because they are compile-time constants. I also considered changing WriteInt, or adding an overload that takes the enum. That would touch Utility.Socket and its other callers for no gain, so an explicit cast at each call site keeps the framing code as it is.

The main risk is the numeric values, since this must be a pure rename with no change on the wire. Each enum member has to carry exactly the number it replaces, and the names have to map to the right operations. ListApplications is 10, even though the server handler is called ListApps. The gap at 17 must stay a gap. I shouldn't let members auto-increment past a missing entry, so I'll give every member an explicit value. Whether 17 meant something once is unclear, and I won't invent a member for it. The codes below 4 probably belong to other traffic or are unused, and I'll leave them alone. I'll also reword the Install comment so it no longer names a number.

Beyond this file, the dispatch switch has to use the same enum so both sides read from one definition. The enum has to live somewhere both the client helpers and the server loop can reach. Anything else in the project that writes or compares these codes still needs a look, so nothing is left behind on literals. The comment before the switch about unknown command numbers throwing should still hold, because the default path is untouched.

A test should fix the wire contract rather than the names. For each helper, it should capture the bytes written between Begin and End and assert that the leading int equals the old literal: 4 through 16, then 18 through 24. It should also assert that the enum has no member equal to 17. On the service side, a round-trip check would send each code and confirm that the matching ServerCommand handler runs. That catches any entry where the client and the dispatch drift apart.